The wallpaper painting animation in FloorItems reaches the floor's transform through the `base.` qualifier in the two places that place and tween the painter roller. The `base.` adds nothing and makes a reader stop and wonder whether a subclass override is involved. I want these lines written in the plain form the rest of the code uses, with the roller's motion unchanged.

Right now the wallpaper change routine puts GuiManager.Instance.painterRoller at x -1.77, 0.8 above this floor's local y, at z -0.1. It then tweens the roller to x 1.77 at the same height over one second, while wallpaperDecorationSprite grows from width 0 to 1000. Both the start and end positions read the height through base.transform.localPosition.y. FloorItems derives from MonoBehaviour, and `transform` is an inherited property. Unless FloorItems hides it with its own member, `base.transform` and `transform` resolve to the same Component property. So the qualifier is noise that hints at a distinction that does not exist.

I'll drop `base.` in both places and leave the offsets, duration and tween targets alone, so the roller still stays level with the wall on any floor. Before doing this I should check that FloorItems declares nothing named `transform`. If it did, the plain form would bind to that member instead and change behaviour. A quick manual check of the animation on a floor other than the lowest, with the roller staying level with the wall, would confirm it.